When a player's best arena rank improves from 80 to 60, the existing arena test only checks the two rank labels. It does not check that the result window shows the cash row or the cash won. The test should pin this down so a regression in the reward display gets caught.

The arena test already looks up the Grid under "Ani/Board/Body/User_Info/Grid" in result.MemWin. It checks "0Text" for "80" and "1Text" for the coloured "60(▲20)" string. Nothing covers the reward part of that grid. If the cash row stayed hidden, or showed the wrong amount after a new best rank, the test would still pass. I want to extend this test, not write a new one, because the scenario is already set up: best rank goes from 80 to 60.

I'll assert that "2Cash" and "2Name" are active in the hierarchy. I use activeInHierarchy rather than activeSelf so that a hidden parent also fails the test. I'll also check that "2Cash/2Text" reads "350". That value should be the cash the reward logic gives for this rank jump, and I still need to confirm it against the scenario setup. No production code changes here; the test only locks down current behaviour.